The MovementProfile class carries two accessors, jqf and jqe, whose names say nothing about what they hold. They are only pass-throughs to TurnRates and RunSpeed. The drop-selection code in PlayerCharacter reads the weights and their total through these unclear names, which makes the weighted-pick logic hard to follow and review. I want every caller to refer to the data by its real names, and the two unclear accessors gone from MovementProfile, so nobody reaches for them again. Drop behaviour must not change at all; this is a readability cleanup only.

Right now jqf simply returns TurnRates and jqe returns RunSpeed, so every read through them already hits those fields. In PlayerCharacter, the weighted-pick helper adds up jqf[i] over indices a to b and then subtracts weights from the roll. The block around the FirstWeightScale check rolls against jqe, sometimes minus a scaled jqf[0], and then walks jqf[j]. The other partial file of PlayerCharacter does the same through this.Data.jps. The helper's summary still says "jqf weights", so the text needs updating along with the code.

MovementProfile already offers Weights and TotalWeight as more readable aliases, and I could route callers through those. I would rather point callers straight at TurnRates and RunSpeed. The aliases add a second name for the same data, and reading the field directly leaves nothing to look up. Deleting jqf and jqe then becomes a plain removal with nothing left depending on it. Probability, dp_rate_value, Weights and TotalWeight stay as they are; whether they should also go is a separate question I leave open. Every replacement is a one-for-one swap of the same expression, so no arithmetic, bound or comparison moves. That includes the FirstWeightScale multiplications and the ranges passed to Random.Range.

Because the accessors are being removed, any reference to jqf or jqe left behind is a compile error. That makes the build the main check, but I still need to search the whole project, including both PlayerCharacter partials, for stray uses. Reflection or string-based access could dodge the compiler, and that probably doesn't exist, but it is worth a search. A useful test fixes the random seed and a known TurnRates array. It then confirms the weighted-pick helper and both drop paths return the same slot indices after the rename, so "no behaviour change" is pinned down rather than assumed.